Several names in the treasury and expense code are cryptic or misleading. A planned-payments helper carries an unexplained "Mj" suffix, and locals such as `le`, `ls`, `frais`, `famille` and `effectifs` say the wrong thing or nothing. That makes the forecast and cost logic hard to review. The code should read clearly, and no result should change.

In this part of `Tresorerie`, each document of the requested `sens` with a non-zero `TotalTTC` is expanded into forecast entries through `DalsaLix.Models.Calculs.ReglementsPrevusMj`. The call passes the document, `depart` and the payments of the same `sens`. Every yielded date and amount becomes a line under `FacturesClients` or the supplier rubrique, and the amount is negated for suppliers. The only problem is the name: the "Mj" suffix explains nothing. Since the helper in `Calculs` is being renamed to plain `ReglementsPrevus`, this call site has to follow or the build breaks.

I could keep the old name as a thin forwarding wrapper, but that leaves two names for one thing, which is exactly the confusion I am removing. So I rename the method and update its callers. I still need to search for any other callers. The compiler will flag any I miss.

Nothing else here should move. The zero-total filter, the payment filter by `sens` and the sign handling stay as they are. A test should pin that client and supplier documents produce the same dates, rubriques and signed amounts as before.